Reusing one `ExcelService` instance for several imports gives wrong results. Errors from an earlier file are still reported after a later, clean file. A column's position found in one file is kept for the next file with the same template, even when that file orders its headers differently. Date and time cells are also read unlike what Excel shows: `m/d/yy` dates, dates with a time part, and `AM/PM` times come out wrong or fail to parse. Each import should report only its own errors and locate columns from its own headers. Cells should read as displayed, and large xls exports with wrapped text and header notes must still work.

`ImportFile` calls `ReadExcel` and then sets `Errors = GetErrors()`, but nothing ever clears `_errorList`, and the code's own comment admits that errors from earlier imports are included. So a caller who reuses the service sees `HasErrors` true on a perfectly good second file. Clearing `_errorList` at the start of `ImportFile`, before `ReadExcel`, fixes this, and the comment there needs rewriting to say that each import starts empty. Creating a new service per call would also work, but callers already reuse instances, so the service has to behave correctly either way.

The column problem has a similar cause. When a header title is matched, `ColumnIndex` is written onto the `ExcelColumn` objects in `importInfo.Structures`. Those objects belong to the shared template, so a second call keeps the first file's positions. I will reset `ColumnIndex` to null for every required column before the header row is read, so each title is looked up afresh. The comment that describes this carry-over as intended behaviour goes too. One edge case is a third file that lacks a required title. It must report an error and return no rows, and it must not quietly fall back to an index left over from the previous call.

Dates are the messier part. When a numeric cell has a date format containing 'y', the code only swaps 'm' for 'M' and returns `dd.ToString(format)` in the current culture. For "m/d/yy" that yields month-first text, yet the Date case parses day/month/year. For "m/d/yy h:mm" the minutes also turn into months. A time-only format such as "h:mm:ss AM/PM" becomes "H:mm:ss AM/PM", and .NET reads the 'M' and '/' in that as month and date separator. My fix: if a 'y' format also has 'd', emit "dd/MM/yyyy", or "dd/MM/yyyy HH:mm:ss" when it contains 'h'. If it has no 'd', keep the old replacement. For a time-only format, strip "AM/PM" once 'h' becomes 'H', since a 24-hour value needs no marker. Formatting happens under `CultureInfo.InvariantCulture` so that separators and digits do not depend on the server. I prefer normalising to the one order the Date case already parses over teaching the parser every Excel format.

Edge cases: a year-only or month-year format (no 'd') keeps its previous handling, which I leave as is. A string cell in a Time column should produce an error naming the text and leave the property at its default. A later valid row must not be reported.

The xls export case to cover is many rows of a wrap-text column plus a required column carrying `Notes`. It is probably a per-cell style or comment allocation running into the xls format's limits. The export path still needs a look before I settle on how styles and the header comment are created.

For tests, `TestRow` gains a `TimeSpan At` property, and I add helpers that build an in-memory xlsx with chosen headers, cells and number formats. The first test imports three files through one service and template: a bad one, a good one with swapped headers (expecting `(3, "b")` and no errors), and one missing `Id` (expecting errors and an empty list). The second test checks the date, time and percentage values. The `abc` error must appear and no error may name row 3. The third test exports 4001 rows to xls and checks the header comment text and the last row's wrapped value.